Some of the wrapper code still uses local and parameter names that describe nothing. Examples are the constructor parameter `a` and the local `zero`, which holds whatever pointer the static `Instance` field contains and not always zero. Readers can misread what these values are. The names should say what each value holds, and behaviour must not change.

The `ChatLanguageSet` wrapper constructor takes a parameter named `a` and passes it to the base. The static `Instance` getter reads the native static field into a local called `zero`, checks it against `IntPtr.Zero`, and wraps it in a new `ChatLanguageSet` when it is non-zero. The name `zero` is misleading, because the local is only sometimes zero, and the comment next to it talks about underlying pointers. I am renaming the parameter to `pointer` and the local to `intPtr`. This does not match the naming pattern the sibling wrappers are moving to: `value` and `fieldPointer` for field reads, and `exc` for the out-exception slot of `il2cpp_runtime_invoke`.

This is purely a rename. The null mapping, the fresh wrapper built on each read, and the setter stay as they are, so no behaviour changes. I only need to make sure every use of the old names in the getter is updated, and that the rename shadows nothing. Probably no new test is needed beyond confirming that the project still builds. An existing check that `Instance` returns null for a zero field and a non-null wrapper otherwise still applies.